When the host loads a scene, it looks for the scene's prefab list under Resources/Scenes inside Application.dataPath. The scene lists live in example/Scenes, so loading a scene can't find its file. Scene loading should read the lists from where they actually are, so the game starts with the right prefabs.

Right now GameHost.LoadScene builds the path by combining Application.dataPath with "Resources/Scenes/" plus the scene name and ".txt". It reads that file and treats each trimmed line as a prefab path. The scene lists are kept under example/Scenes, so the lookup points at the wrong folder. I'll make the path relative to dataPath by going up two levels into example/Scenes. That way the host still uses the same base it already uses for everything else and doesn't need a second configured root. The two levels are a guess about where dataPath sits relative to the repository, so I should check that against how dataPath is set up.

The header comment here says where scenes come from. The matching comment in the test-side GameHost in Romans.Tests should name example/Scenes as well, and I'll probably check how that host resolves its own scene path. A test should load a known scene by name and confirm that its listed prefabs get instantiated. Getting a missing-file error would mean the path is still wrong.